The helper class JNSDJ has many overloads that share the single-letter names `a` and `b`. You cannot tell from a call site whether the code checks if a command has an image, loads a built-in bitmap, tints and draws an internal image, or draws an arrow. This makes the ribbon painting code hard to read and review. Each helper should have a descriptive name that says what it does. Rendering behaviour must not change.

In this ribbon item, `JNSDJ.a(DDCommand, CommandSizeStyle.Small, …)` decides whether a small image is available and stores the result in CliSmall. `JNSDJ.b(g, 17, arrowRect, 1, arrowPen)` draws the horizontal drop arrow. `JNSDJ.a(JNSBM.a())` fetches a built-in bitmap, and `JNSDJ.a(g, image, bounds, foreColor)` draws that image tinted with the foreground colour. These are four different operations behind two names, and telling them apart depends on overload resolution. JNSDJ already has a `DrawInternalImage` overload taking extra colours, so the tinting overload can join that name. The others get ButtonCommandImageAvailable, DrawHorzArrow and ObtainBitmap.

I'm renaming the methods rather than adding wrappers, so the old names disappear and every caller has to move. That covers other ribbon files using BlendColors, DrawRectangleCorner and DrawVerticalArrow, and probably more besides. The arguments stay exactly as they are, so behaviour should be identical. The main risk is a rename that changes which overload gets called. That applies especially to DrawInternalImage, which now has several overloads. A clean build plus a visual check of the drop-down arrow and the image painted on the non-small-image path should confirm nothing moved.